The per-address document blob tables ("docblob_" followed by the address id) are addressed by their bare name in several places: when preparing a blob record for saving, when writing a document, when deleting a document, and when looking up a document's delocalisation code through a separate table instance. The blob calls themselves prefix the name with the DBLOB database, so these paths probably point at the wrong table. Also, after writing or deleting, the table's schema name is left on the per-address table, which can affect later operations on the same instance. All of these should use the prefixed name and leave the schema name as "docblob" afterward.

Right now the code builds "docblob_" plus the address id in four places and uses that bare string. It passes it to prepareblob before SauvegardeEnregistrement, assigns it to shema._sNomTable in the write method and in delDocumentGed before calling getCodeDeloc, and sets it on a fresh BRIDATOTableDocblob in the helper that takes adrid. The comments say outright that, unlike the blob calls, this name has no DBLOB prefix. If the per-address tables live in the DBLOB database, these lookups probably hit a missing or wrong table. In the write method the comment also says the schema name is never reset, so the instance keeps pointing at the per-address table. Only the prepareblob path resets it to "docblob" afterward.

My fix is to wrap each of those names in gettable, the helper the blob calls presumably already use. That keeps one source of truth for the prefix, so I don't hard-code the database name in four places. In the write method and in delDocumentGed, the per-address name is only needed for getCodeDeloc. So I reset this.shema._sNomTable to "docblob" right after that call, before branching into setBlob or the other paths. Whatever runs after the code lookup then sees the normal table name, matching what the prepareblob path already does after SauvegardeEnregistrement. The separate-instance helper needs no reset, since it only touches its own tblClient. I'll update the comments to say the name is now prefixed and reset.

I still need to check that gettable yields the same qualified form the blob calls rely on, and that setBlob and the other branches don't expect the per-address name to still be set. Tests should cover three things: getCodeDeloc hits the prefixed table, shema._sNomTable equals "docblob" after a write or a delete whether or not a code comes back, and a document with an empty code still goes through setBlob.